The scenes code has to compile into an executable test host, so headless tests can load the main and "tankRaid" scenes and play the story. The private scene builder named `Main` there is probably read as a wrongly shaped entry point. That should stop, with no change to how the scenes behave.

`Scenes.Register` binds `GameConfigManager.mainSceneName` and "tankRaid" to lambdas that call a private `static void Main(bool tank)`. That method builds the Canvas and the rest of the main scene. In the game this name does no harm. Once these sources are built into a test executable, though, a static method called `Main` probably draws the compiler's entry-point check and a wrong-signature warning. It may also clash with the entry point the test SDK generates, which makes a harmless helper a build problem.

The cleanest fix is to rename the method to something that says what it builds and is not taken for a program entry. I would not add suppressions or project settings around it. The method stays private, so the only callers to update should be the two lambdas in `Register`, and scene names and behavior do not change. A test should start the main scene through the normal registration path, play to the first answer chooser, and tap through with no exceptions recorded.